The audio CD screen does not get itself ready when it is created. Nothing creates the burn and rip engine tasks or hooks up their progress, error and completion events. The track list, drive picker, QuickFind pane and list keyboard and drag handling are never connected, so the screen is inert. The file also fails to build: several references to the plugin's string resources, to keyboard keys and to the message-box call are ambiguous or mismatched. The audio CD screen should build, come up fully working like the other audio screens, and release the insert-media task without failing.

The class already has a finalizer that clears ripped temp files and many handlers: the disc-task callbacks, file-check and normalize callbacks, extract callbacks, the drive combobox handler, the QuickFind add and insert handlers, and the FileBurnList key, drop and double-click handlers. Yet nothing creates `_EnginePx`, `_AudioCDTask`, `_ExtractTrackTask` or `_TrackItems`, and nothing subscribes those handlers. So I need a public constructor. After `InitializeComponent` it gets the engine from `RxBurnEngine.GetEngine`, builds `AudioTaskPxClass` and `ExtractTrackTaskPxClass`, and attaches every existing handler to its event. The Jukebox, ConvertCD and QuickFind screens get the same kind of constructor, and I keep this one close to Jukebox's so they stay comparable.

Order matters. `TrackInfoItems` takes the audio task, so the task must exist first. `FileBurnList.ItemsSource` is bound to `_TrackItems.DisplayedFiles`. The lists, the album info, the temp directory under the system temp path and the `_PostAddCheckFiles` flag must all be set before anything can fire. The supported-type filters come from `EncodersDecoders`, and the open-file dialog's filter string later reads them. `UpdateInfoDelUpDwnSaveBtns` and `UpdateDiscTypeInfo` run last, once every field is set, so the initial button state is correct. I wire the drive list into both the combobox and `BitBudgetFooter` and set the Audio project type. QuickFind visibility follows `MyPlugin.ShowQuickFind`.

The labeller lookup is an edge case. `PluginMgr.Current.ServiceList["RcLabeller"]` may yield nothing when that plugin is not installed. I check for null before calling `GetService`, and again before reading `IsInstalled`, so `_LabellerInstalled` is simply false rather than throwing during construction.

For the build errors: inside a WPF control, a bare `Resources` probably resolves to the element's own resource dictionary, not the generated resource class. So every `Resources.X` and `Resources.ResourceManager` use becomes `Properties.Resources`. The strings looked up stay the same. `Key` also appears to clash with another type of the same name in scope, so I fully qualify `System.Windows.Input.Key` in the FileBurnList key handler. I could instead drop a using directive, but I don't know what else in the file relies on it, and qualifying is local and plain. The "not appendable" warning passes its checkbox flag by `ref`, but the message-box overload probably takes it as `out`. Switching to `out` keeps the behaviour: a ticked box still turns the warning off and saves the setting at once.

In the insert-audio-disc loop, `Marshal.ReleaseComObject` throws if it receives an object that is not a COM object. I guard it with `Marshal.IsComObject` so that cleanup cannot throw on a non-COM object at the end of the loop. A real COM wrapper is still released as before. I still need to check why `_insertMediaTask` could ever be a plain managed object.

Testing should pin down four things. Constructing the screen leaves the drive combobox and footer filled from one `DriveList`. The track list is bound, and the info, delete, up, down and save buttons start in their empty-list state. Engine and task events reach their handlers; a simulated progress or error should update the UI. Delete, Ctrl+V, numpad plus and minus, and F2 on the list still delete, paste, move and edit tracks. A plain V without Ctrl does nothing. I also want one case with the labeller service missing, to confirm construction succeeds.